On the What's New screen, going offline leaves the loading indicator spinning behind the "No Network Connection" alert and after it is dismissed. Also, if the main item returned by the server has a missing Thai or English title, the screen fails instead of showing that item. Both cases should leave the screen usable.

The load method sets Showloading to true before checking CrossConnectivity.Current.IsConnected. The connected branch returns early. The offline path goes straight to the AlertAsync call and never resets the flag, so the spinner stays on. I only need to set Showloading to false just before the alert on that path. The connected path ends in its own return, so I leave it alone. I also update the comment that says the flag is not cleared offline, since that stops being true.

The placeholder check calls result.Main.TitleTh.Equals(...) and TitleEn.Equals(...), and either one throws when a title is null. I flip each comparison so the literal string calls Equals with the title as the argument. A null title then simply fails to match, and the item is kept instead of throwing. Main is still checked for null first, and the item is still only dropped when both titles match exactly. A test should cover three things: the offline path ends with Showloading false, a null TitleTh or TitleEn does not throw and the item stays, and the exact placeholder pair still clears Main.